The query results screen cannot yet show anything real. Requests sent through the bridge do not say which database the screen's session works in, so the bridge cannot find the results for an event. Rows that do come back are not usable by column name. I want a query results screen to list the rows of its event's results from the session's database and to open its search bar when the search button is touched, behind the same purchase check as Metro. The screens test should cover this end to end against a real bridge and a real database file.

Right now the protected `ServerService` takes the request type's name as the bridge method. It sends the request's property values, minus `RequestHeader`, as the parameters. Nothing in that list says which database to query. `Answer` then hands `single.Rows` straight to the `ListResponse`. If the bridge's JSON comes back as `JObject` values, which is probably what happens, a screen that reads a row by name has nothing usable to read. The screens test stops at Metro's disclosure tap, where the bridge answers that it has no `MCMRequest`. Behind the check, it never touches query results.

I could add a database property to every request type. That spreads the same value across many classes and relies on each author remembering it. Putting it first in the parameter list inside `ServerService` covers every request at once. So I'll prepend `Database`, the name the screen's session holds, and update the doc comment to match. In `Answer`, I'll turn each row that is a `JObject` into a `Dictionary<string, object>` and pass any other row through unchanged. Screens can then read `row["Name"]`, and the comment on the search-request overload should say rows hold their values by name. How the bridge reads that leading database parameter still needs a look on its side. I should also check what happens when the session names no database.

The test needs a real SQLite file inside the bridge's data folder. It should hold a `results` table with rows for two events, and the grid's session should have "DatabaseName" pointing at that file. Loading results for event 5 must return exactly "a" and "c", in that order, and leave out event 6's "b". The grid also needs a Search toolbar button. With `LocalDataSource` set, touching that button should make the search bar first responder. The test name should describe this wider scope.

Cleanup matters here. Pooled SQLite connections probably keep the file open, so deleting the temp folder could fail. I'll call `SqliteConnection.ClearAllPools()` after the bridge is disposed and before `Directory.Delete`.